When saving a report in diff mode (saveFlg "5"), the save fails with a null reference if a file slot on the page has no matching stored file. This happens, for example, when the user empties a slot or adds one that was never saved. Such slots should be handled cleanly and treated as having no stored path or comment, so that saving completes instead of crashing.

Right now each page item is matched to a stored entry in reportDetail.appFileList by comparing fileNo to item.fileIndex, using FirstOrDefault. The code after that reads wkReportDetailA.appFilePath and wkReportDetailA.appFileComment directly. The comment above the lookup even says the checks dereference the match. When the page has a slot with no stored counterpart, the lookup returns null. In diff mode the condition then throws, and so does the EDITED branch that decides whether logisticsSynchronizationInformationFlg becomes "2". I'll switch these reads to null-conditional access. A missing match then gives a null path, which string.IsNullOrEmpty treats as empty. A missing match also gives a null comment, which compares against item.comment as expected.

That makes a DELETE on an unsaved slot not reportable, because nothing stored was deleted. An EDITED item with no match does not get the "2" flag, which fits the idea that there was no prior stored file. A non-null item.comment against a missing match counts as changed, so the item is reported. I considered skipping unmatched items early, but that would drop new slots that carry an edit or a comment. I'll also update the comment to say that a slot the page made empty has no stored match. Other reads of wkReportDetailA further down in this block still need a look. Tests should cover diff-mode saves for an unmatched slot in the EDITED, DELETE and comment-only cases, and check that nothing throws and which items get reported.